The room registration header rows for the direction coefficients (方位係数) are built by walking every value of the DirectionTypes enum. The header reserves exactly 18 columns for directions, from 日影 through NNW. If the enum holds any value outside that span, the name rows get extra entries, and every header after the direction block moves out of line with its data column. The direction name rows should always fill exactly the 日影-to-NNW span, whatever else DirectionTypes contains, so the later headers stay aligned.

Today the first header row writes "方位係数" into a fixed 18-column span starting after "24時間空調". Three later places fill the direction names with a foreach over Enum.GetValues(typeof(DirectionTypes)) and advance col for each value. The comments say the enum must therefore yield exactly 18 values. That makes the header layout depend on the size of the enum. Any DirectionTypes member before 日影 or after NNW, such as a placeholder or a horizontal/none value, would push "計算" and everything after it to the right.

I want the name loops to match the fixed 18-column loop without needing the enum to hold only those values. The simplest fix that keeps the existing foreach structure is to skip any dir below DirectionTypes.日影 or above DirectionTypes.NNW. Enum.GetValues returns values sorted by their unsigned magnitude, so what remains is the contiguous 日影-to-NNW run in enum order. I considered looping by integer from 日影 to NNW and casting. That would produce unnamed values if the enum has gaps inside the range. Filtering keeps only defined members.

An edge case: the filter relies on 日影 and NNW being the ends of the intended run in numeric order. If a member inside that range were added or removed, the count would no longer be 18 and the columns would still drift. The filter does not guard against that, so I'll state the range in the comments instead of the old "must yield 18" warning. The enum's 方位係数_NNW = 86 comment should also say that the loops take 日影 to NNW. All three name loops need the same guard. If one were missed, that header row alone would shift.

A test should build the header rows and check two things. First, each direction row writes exactly 18 names starting at the first 方位係数 column. Second, the "計算" that follows lands at the column right after that span, matching the position the first row's fixed loop implies.